The AI vehicle script still starts its coroutines through Unity's old, deprecated StartCoroutine_Auto call. Newer Unity versions warn about it or drop it entirely, which blocks compiling the project. The vehicle's driving and network-move behaviour should work unchanged on a current Unity version.

In Start, AI_Vehicle resets GasLevel, looks up the NetworkScript on the "StraddleNetwork" object, clears Working and then launches DriveAI with StartCoroutine_Auto. Inside the driving loop, whenever Working is false, it launches NetworkMove toward the fixed point (262, 32, 508) the same way, then yields null. StartCoroutine_Auto is a deprecated alias. Newer Unity releases flag it as obsolete or no longer provide it, so this file probably fails to compile there.

The fix is to call StartCoroutine with the IEnumerator directly. The explicit "this." qualifiers add nothing, so I drop them too. I'm not switching to the string overload, because that loses type checking and makes later stopping by reference harder. Behaviour should stay the same, since both calls schedule the same enumerator on this MonoBehaviour. Other scripts in the project probably use StartCoroutine_Auto as well and need the same edit. A quick check is that the project compiles without the obsolete warning and the vehicle still drives and runs NetworkMove when not Working.